On the sensor configuration form, changing the system address or zone of an external sensor, or typing a Daikin zone number, can update or restore the wrong sensor. It can also fail outright when an interface's sensor list does not line up with the input numbers, for example when there are gaps or when the numbering does not start at the first entry. Edits and rejected-value restores must always apply to the sensor for the input being edited, whatever the layout of the list.

In the system-address and zone-number change handlers, the current selection is checked with CheckExternalSensorAvailable. If that check fails, the system-address combo is reset from the stored sensor. Otherwise mSystemNr or mExternalZoneNr is written into sensorzones. Every one of those lookups uses InputInterface.Sensors.Keys[mInputNr], so mInputNr is treated as a position in the list. From how the rest of the form uses it, mInputNr is really the input number, and it appears among the Sensors values. Position and input number only agree while the list happens to be dense and ordered that way. Otherwise the wrong TTSensor is read or written, or Keys throws when the position runs past the end.

The fix is to turn the input number into a position first, using Sensors.IndexOfValue(mInputNr), and then take the key at that position. The same positional indexing appears in the Daikin zone textbox Leave handler, in the initial Sens lookup and in every catch and revert path, so those must change together. Otherwise the form would fix one field and leave the other broken. The repeated expression suggests a small helper. For now I keep the lookups inline so each call site reads the same as the others. FillLsbExternalSensors still receives mInputNr directly. It probably expects the input number, but that still needs a look.

One edge case remains. If mInputNr is not among the values, IndexOfValue returns -1 and the Keys lookup throws. I should check whether that can actually happen. A test should use an interface whose sensor input numbers do not match their positions. It should change the system and zone combos, plus the Daikin zone text, and confirm that only the intended sensorzones entry changes. It should also confirm that a rejected selection restores that sensor's own stored value.